Advert info fails to load when the first configured initial server does not answer. Today the whole list of initial links is used as one link. The advert fetch should try each configured server in turn until one returns data, the way the language files already do, so adverts still appear when a server is down.

Right now GetAdvertInfo sets RunData.pPublicLink straight to RunData.pInitLink and asks GetSvrRunData for "advert3.ini" once. pInitLink can hold several links joined by '|', so the public link becomes that whole joined string. The fetch then either goes to a bogus address or depends on the first server alone. The task points to the language files, which already walk the links one by one. I'll do the same here: split on '|', set pPublicLink to each link, fetch, and stop at the first result that is neither null nor empty.

If every link fails, pInfoAdvertData keeps the last result. The existing null/empty normalisation after the loop still covers that case. RunData.GetPublicLink(true) still runs afterwards, so it replaces whichever link was left in pPublicLink. A test should check that the advert file is actually requested from a server in the list. That means asserting the server log shows a GET of advert3.ini under its ini path, alongside the existing download-count checks.